When the favourites popup in the title bar asks for the app store, the core service ignores it, so the app store never opens from there. The request should reach the app manager the same way other app-store requests already travel, carrying its page and position text unchanged.

The service registers a set of framework messages, such as I4_ShowMainWindow, I4_ExecApp and I4_ExecMCApp, and relays some of them over memberAPI as topics. For example, I4_ShowMainWindow becomes App_ShowMainWindow with the message data and Prop.AppID. I4_ShowAppStore is not registered, so the popup's "page x,y" request never reaches the service's switch and is dropped. The app manager is also dropping its special ShowAppStoreFromApp path, with its layout-"4" quirk, and now treats the framework message like the App_ShowAppStore topic. That makes a plain relay the right fit: the request gets no reinterpretation here and follows the same route as every other app-store request.

The fix is to register I4_ShowAppStore alongside the others and publish MsgData.ToString() unchanged to App_ShowAppStore. A null MsgData would throw on ToString, so I should check whether the popup ever sends one. A test should send I4_ShowAppStore with something like "page 10,20" and expect exactly one App_ShowAppStore publish with that same text and Prop.AppID.